Several UI classes create their controls through the factory `AppHost.ajpg`. The name says nothing about its role, so anyone reading panels like the support placement tool has to guess. The factory should get a descriptive name across the codebase so UI setup code is easy to read and maintain.

In `SupportPlacementTool`, the two enum radio groups `m_PlaceSupportArrayType` and `m_PlaceSupportArrayDirection` are built by calling `CreateEnumRadioGroup` on `AppHost.ajpg`, with an empty caption and no handler. The same member creates containers, labels, menus, picture boxes and typed buttons in other panels. Its name is unclear and tells the reader nothing. I'm renaming the member on `AppHost` to `ControlToolkit` and changing every caller.

A rename fits better than a local alias or wrapper, because every panel uses the same access pattern. The field initializers keep their arguments, so behaviour stays the same. The same pass renames `ajqe()` to `GetErrorLogger()` and `isr` to `AddStep` on the undo stack elsewhere. The definition in `AppHost` and any callers outside these files still need a look. A successful build is the real check, and the radio groups should still appear with the same enum values.